Running a data-extract job over a set of Excel workbooks does nothing. The task that the extract document creates returns success immediately without reading any file or writing any output. The configured value-read rules are ignored. These are text, numeric, multi-value sums, file-name and sheet-name constants, sequence numbers and formulas. The wanted behaviour is that each source workbook yields one output row, with one column per rule in rule order. The result is written to the output file using the configured title and content background colours. Progress is reported per file, and cancelling stops the job.

Right now Start just returns true. The task is typed on DataExtractParam, and the old comment says Excel extraction rules only reach it through Params. So Param.ValueReadDataRules is available, but nothing iterates the source files or applies the rules. The job looks successful but produces nothing.

I'll loop over SrcFiles. For each file I report progress with the total, the one-based position and the path, and I return false if the callback declines. I open the workbook through WorkbookFactory from a file stream and build a dictionary keyed by each rule's FieldName, defaulting to empty when it is null, with a FieldValue for each. Most rules can delegate to their Provider, since those already read cells, apply factors and precision, and sum multi-values. A few rules don't read the sheet at all, so I dispatch on the type instead of forcing them through a provider:
- FileNameConstantRule takes the file name without its extension.
- SheetNameConstantRule takes the name of the first sheet.
- OrderColumnRule takes the sequence from the one-based row index.
- FormulaDataRule passes its formula text through unchanged.

A null rules list becomes empty. I finish with WriteExtractRuleFile, passing the rows, the rules, the title and content background colours from Param, and the progress callback. The base task's style helpers probably need to apply those background colours, reading them reflectively from the document's Param.

A test should cover several saved ledgers, with one rule of each kind. It should check that the header row matches the rule field names in order. It should also check the values: a Chinese sequence number, replaced title text, a factor-scaled and rounded total, a rounded multi-value sum, the file-name and sheet-name constants, and the formula cell.